When a user who is already a member of a message group is added to it again, the server stores a second membership row for the same group and user. Adding an existing member should leave membership unchanged and still count as a successful add.

Right now the add routine goes straight to ModifyDataBase with an INSERT into MsgGroupUserList for MsgGroupId, UserNo and IsAdmin. Nothing checks whether that pair is already there, so a repeated add leaves the same user in the group twice. I'll first query MsgGroupUserList with GetDataTable, filtered on MsgGroupId and UserNo and reusing the same items and values arrays. If a row comes back, I dispose the table and return true, because the caller wants the user in the group and that is already the case.

The IsAdmin value passed in is ignored for an existing member. Whether a re-add should update the flag is a separate question. If GetDataTable returns null, the code falls through to the INSERT, which keeps the current behaviour. A test should add the same user twice, check that exactly one row exists, and check that both calls return true.